The editor canvas misbehaves in three ways. After the canvas changes size, the overlay showing the placed pads and holes lags behind it. While a pad or hole outline is dragged, the items already placed drop out of view. Under Mono, Escape and the mouse wheel do nothing after clicking the canvas, so a placement cannot be cancelled and the view cannot be zoomed. The overlay should always match the canvas, placed items should stay visible during a drag, and key and wheel input should reach the canvas after a left click.

Right now the redraw refreshes pictureBoxCanvas and creates the overlay bitmap from pictureBoxEditor.Width and Height. Only after that does it copy the canvas Size and Location onto pictureBoxEditor. So the bitmap always takes the editor box's old size. After the canvas grows or shrinks, the overlay drawn in that redraw no longer matches the picture under it. The fix is to set the size and location first and then allocate the bitmap. The rest of the sequence stays as it is: build the Graphics, Refresh, clear to Color.Transparent, then draw with DrawController using mat.OffsetX and the zoom.

The placed items vanish during a drag probably because the placement modes draw their outline onto the overlay and wipe out what the redraw put there. I could have the modes call the whole redraw on every mouse move. That would refresh the canvas and allocate a new bitmap each time, which is wasteful. It also gives the mode no graphics of its own to draw the outline onto afterwards. Instead I'll move the DrawController part into a public DrawCad that takes a Graphics. The redraw calls it with g_cad, and a mode can call it on the overlay before drawing its outline. The placement modes still need a look so that each one calls DrawCad during its drag.

For input, Mono sends keys and the wheel to the focused control, and clicking a picture box probably doesn't focus it. In the left-button branch of the mouse-down handler I'll focus pictureBoxCanvas before passing the event to frmMain.CurrentMode. I'll also turn on KeyPreview so the form sees Escape before any child control handles it.

Tests should check that the overlay bitmap matches the canvas size after SetImage. They should check that items are drawn at image*zoom+shift after a wheel zoom and a middle-button pan. They should also check that Escape cancels a placement.